Screens whose view is a dialog fragment are not shown as dialogs. The navigation service keeps only one screen on display, so opening a dialog removes the screen underneath it. When the dialog closes, that screen has to be shown again from scratch. The service also finds a view only when it is named exactly after the view model, so dialog views named XDialogView or XDialogFragment are never found. Dialogs should open over the screens below them, leave those screens in place, and be found under these dialog names, including for XPageViewModel.

Today the service keeps a single `_shown` screen. `ShowTop` compares `Top` with `_shown`. If they differ, it hides the old one and shows the new one, and if nothing is left it finishes the activity. `Screen.Show` adds a fragment to the activity's content frame or puts a bindable view there, and `Hide` removes it. So a `DialogFragment` view is added as an ordinary fragment into the content frame, and the screen below it is removed. That is the wrong look for a dialog, and the underlying view is torn down and rebuilt on every dialog round trip. Separately, the view lookup strips "Model" from the view model name and accepts only one candidate. Nothing named "...DialogFragment" can be reached.

For the lookup, I strip "ViewModel" to get a base name and try three candidates in order. The first is base plus "View", so the existing convention keeps priority. Then come "DialogView" and "DialogFragment" on a dialog name, which is the base name with a trailing "Page" removed. That way XPageViewModel maps to XDialogFragment. The filter on the type stays the same: not abstract, a Fragment or a View, and an `IMvxBindingContextOwner`. I filter the assembly's types once and then search by each name, instead of scanning the types three times.

For display, I replace `_shown` with a list of visible screens. I compute it by walking `_screens` from the top downwards and stopping after the first screen that is not a dialog. The result is the top screen plus everything down to the nearest ordinary screen, kept in bottom-to-top order. A screen reports `IsDialog` from whether its view type is a `DialogFragment`. I take this snapshot under a lock on `_screens`, matching how the collection is probably guarded elsewhere; that still needs a look. If the new list equals the old one, nothing happens. Otherwise I hide the screens that dropped out and show the ones that are new, both in list order, so stacked dialogs come up bottom first. If the list is empty, the activity finishes as before. `Show` and `Hide` gain a `DialogFragment` branch that calls `Show` with the fragment manager and the type name as tag, and `Dismiss`, ahead of the plain fragment branch.

I chose set differences over "hide all, show all" because the point is to leave the screen under a dialog untouched. I also considered a separate dialog stack, but that would fight the single `_screens` ordering that `Top` and closing already rely on. `Attach` and `Detach` reset the visible list to empty rather than null. A newly attached activity then re-shows every visible screen, and a detached one forgets them without calling `Hide` on a dead activity.

There are some edge cases. If every screen is a dialog, the walk takes them all, and they show with no content below. `Except` relies on `Screen` identity, which is what I want. A dialog dismissed by the user with back or an outside tap does not go through this service. Whether that closes the view model's screen needs checking elsewhere; otherwise the screen stays in `_screens`. The class summary should describe the new naming and dialog behaviour.

A test should pin down four things. Opening a dialog screen over a normal screen keeps the normal screen's fragment or view in the content frame. Closing the dialog does not re-create that screen. A dialog opened on top of another dialog leaves both visible. A page view model resolves to its XDialogFragment when no XPageView exists, while an existing XPageView still wins.